MessageBuilder calls its wrapped writer through methods with unclear names, so it is hard to tell which method writes a short, an int, a string or a boolean. The message reader and writer are moving to readable method names, and MessageBuilder must follow. Its behaviour must not change: each Write call still leaves the owner holding every byte written so far.

Today each Write method in MessageBuilder calls an unclearly named method on the _178 writer: egc for a short, egf for an int, egb for a byte array, efw for a signed byte, egk for a string and egh for a boolean. It then copies writer.ego() into owner.abi. GetData returns ego() and Close calls egu(). The writer and reader are getting readable names (writeShort, writeInt, write, writeSByte, writeUTF, writeBoolean, toByteArray, close), and Message and MapInfo are switching to the new reader calls. So this class has to switch as well, or it stops compiling. I could keep the old names as aliases on the writer, but then every method would have two names and a reader of the code would still have to work out which old name means what. A direct rename is cleaner. The doc comment also refers to ego(), so it needs updating too.

The behaviour stays the same. Every Write still refreshes owner.abi with the full buffer. The parameterless constructor still leaves owner null, so only GetData and Close are usable without an owner. A test should build through the builder into a brabeza10 owner and read owner.abi back through a Message. Writing bytes -128, -127 and -128 should make ReadInt3Byte return 256. After that, a short of -2 and a non-ASCII string such as "ăb" should read back unchanged. A separate Message(200) should report command -56, and an int of 258 written to it should read back from its GetData.